In the article image dialog, choosing a local file hands back the user's own file, and the article later deletes that path as if it were a temporary file. Web images are downloaded again when OK follows Laden. Temporary files are left behind when a download fails, when a second image replaces the first, and when the dialog is cancelled. The dialog should always return its own temporary copy, fetch a web address only once, and leave at most that one file behind after OK. The user's originals must never be touched.

Today `bt_ok_Click` always calls `bildLaden()`. For a web address, `bildLaden()` calls `Path.GetTempFileName()` and downloads into that file. For a local file it simply uses the path typed into `tb_datei`, so `bildFileName` ends up pointing at the user's original. The article treats `bildFileName` as a temporary file and deletes it afterwards, which can cost the user the original picture. There are also several leaks. A failed download leaves the empty file that `GetTempFileName` created. Loading a second image does not remove the first temporary file. Closing the dialog without OK leaves whatever was loaded. And because OK always reloads, a user who presses Laden and then OK downloads the image twice.

I'll make `bildLaden()` always work on a fresh temporary file. The web branch downloads into it and the file branch copies the chosen file into it with `File.Copy`. The returned path is therefore always ours to delete. I could instead add a flag telling the article not to delete local files. But then two kinds of path would flow through `bildFileName`, and every consumer would have to branch on that flag. One rule, "the dialog hands over a temp file", is simpler.

For cleanup, the catch block deletes the new temp file before showing the error. The error text then has to quote `tb_datei.Text` rather than the temp path, so the user still sees their own file name. When a load succeeds, any previous `bildFileName` is deleted before the new one replaces it. `Dispose` deletes `bildFileName` when `DialogResult` is not OK, since nobody else will own it. To avoid the second download, I'll remember where the loaded image came from (mode plus trimmed text) in a private `bildHerkunft` field. OK reuses the loaded file when the current choice still matches and a file exists. Otherwise it loads again, so editing the address after Laden still picks up the new address.

One consequence matters for the tests. If Laden fails, `bildFileName` stays empty, so OK tries again and shows a second "kommt kein Bild" message. The test helper now presses `bt_webLaden` before OK for web sources, as a user would. For the failing page the count of messages becomes two instead of one.

The tests need to pin down several things. For a local file, `form.bildFileName` must differ from the original while holding identical bytes, and the test deletes the copy itself. For the web case, the server counts requests for "/blau.jpg" and the test expects exactly one. I'll snapshot `tmp*.tmp` in the temp folder before the dialog. Afterwards, the only new file must be `form.bildFileName`, which proves the failed attempts left nothing behind. Each test then deletes the returned file so repeated runs stay clean.

The server thread used to serve exactly two requests. The number of requests now depends on the dialog's behaviour, so that count no longer holds. The thread will loop while the listener is listening and leave when `GetContext` throws `HttpListenerException`, which should happen once `server.Stop()` is called. So the test has to stop the server first and then join the thread, the reverse of the current order, or the join would wait forever.